This file, like several others in the project, has using directives for namespaces that no source file declares. Among them are ZenbeNex.View.Draw, CircuitDesignPresentor.Controller.Links, CircuitDesignPresentor.Symbol and CircuitDesignPresentor.Symbol.Entity. The compiler rejects these, so the project does not build. The project should compile while keeping a record of what was referenced.

Right now the file imports ZenbeNex.View.Draw, CircuitDesignPresentor.Controller.Links, CircuitDesignPresentor.Symbol and CircuitDesignPresentor.Symbol.Entity. No file in the solution declares any of them. C# treats a using directive for an unknown namespace as an error, not a warning, so these lines alone break the build. Two Lemonade.Geometry imports in the header are already commented out with the note "(no file declares this namespace)". I follow that same pattern so the whole header reads the same way, and someone restoring the missing code can find what used to be imported.

I leave the imports that do resolve alone: CircuitDesignPackage.Document, CircuitDesignPresentor.Etc, Action, Controller.Symbol and the rest. I don't touch types that might have come from the dropped namespaces, and any such type still needs a check. I could delete the lines outright, but that loses the trail. The same cleanup is needed in the other files that carry these dead imports. A successful build is the check: the file should compile with no missing-namespace errors.